The club statistics screens have several display problems. The two daily-performance tabs that normal members may not see stay hidden after the viewer's role changes, even for managers. The floor room-card usage list works out its page count as if each page held six rows, while each page holds five, so the page label and last page are wrong. The ranking panel's "my info" bar keeps the previous list's numbers when the viewer is not in the new list. Paging while a record query is still loading leaves the list scrolled and labelled on a page that never loads. Each screen should match its data.

I'm starting with the tab visibility. The setup code hides m_pcDailyPerformanceTogge_3 and m_pcDailyPerformanceTogge_5 when GamePlazaClubInfo.eMyCurrentIdentity is eClubMemberPosition_Normal, but nothing ever shows them again. Once a normal member has opened the panel, the same objects are reused, so a later manager view inherits the hidden tabs. The simplest correct form is to activate both toggles unconditionally just before the identity check, which then hides them only for normal members. Visibility becomes a pure function of the current identity instead of a latch.

The floor room-card page count divides m_pcThisFloorConsumeRoomCardInfoList.Count by 6 and adds a page for any remainder. The screen page holds five rows, so the count has to use 5 in both the remainder test and the two divisions. The comment's example of 13 floors still gives 2 + 1 = 3 pages with five per page, so the comment stays valid. An empty list still yields zero pages, and an exact multiple of five must not gain an extra blank page. I'm keeping the existing if/else shape instead of rewriting it as a ceiling division, to keep the change small. I should check whether any other place in the file assumes six rows for this list, such as how rows are positioned or how far a page turn scrolls.

In the ranking builder, the bottom bar texts under ButtonDown/MyInfo (ScoreText, WinText, NegativeText, RankingText) are only written inside the loop when a row's un32GameUserID matches Common_MainLogic.SelfUser.GameUserID. If the viewer isn't listed, the bar keeps whatever the last list left there, and the comment even describes that as intended. I'll clear all four texts to empty right after resetting m_pcPaiHangTongJiContent, before the loop. I'll also change the comment to say the bar is left empty when the viewer isn't listed. Looking the labels up through Find each time matches how the loop already reaches them.

The page-turn handlers are the subtler part. Each one moves RT_Content and rewrites m_pcCurrentPage before the switch on the panel type. Then, for QYQ, DRZK and MJDZ, it bails out with the "正在查询信息，请稍候！" tip if m_bIfInquiryQinYouQuanZhanJi, m_bIfInquiryDangRiZhanKuang or m_bIfInquiryMeiJuDuiZhan is set. The stored location isn't advanced, so the view and the model disagree. The cleaner-looking fix would be to hoist the pending check above the scroll. But the check is per panel type and sits inside the switch, so hoisting it would mean duplicating the switch or restructuring both handlers. Instead, in each early-return branch I'll undo the move, using the opposite sign of n32OneYQ in each handler: add it back in the first, subtract it in the second. I'll reassign RT_Content.localPosition and rebuild the label from that panel's unchanged current-location field and n32PageNumber. I'll also update the comments that say the scroll has already changed.

An edge case to watch is whether the scroll step before the switch is ever skipped or clamped at the first or last page. If so, undoing by a full n32OneYQ would overshoot. I need to look at the lines just above the switch in both handlers to confirm the move is unconditional whenever the switch is reached. Other panel types in the same switch have no pending guard, so they aren't touched.

For testing, I want to check a few things. Switching from a normal member to a manager should show both toggles, and switching back should hide them. The page count should be 0, 1, 1, 2 and 3 for 0, 5, 4, 6 and 13 rows. When the viewer is absent from a fresh ranking list after being present in an earlier one, the bar should be blank. Finally, pressing either page button while each of the three inquiries is pending should leave the content position and label exactly as before the press, with the tip shown.